Tapping an object whose beauty bonus is ready does nothing useful today: the player cannot collect it by tapping. Also, after a mission completes, the move-object animated tutorial never shows once the tutorial is done. Both should work so players get their bonus and learn to move objects.

OnFieldObjectClick handles taps in use mode. It first checks for ripe crops, then falls through to the building logic once buildingData is present. Nothing checks additionalBonusState, so a decoration whose bonus is ready for collection just opens its window, or does nothing if it has no building data. I want a branch that runs after the crop and fertilizer handling and before the buildingData check. When the state equals AdditionalBonusVO.STATE_BONUS_READY_FOR_COLLECT, it calls onBeautyBonusCollect and returns. Placing it there keeps harvesting first, and it works for objects without buildingData too. The summary comment should name the new case.

For the tutorial, the mission-complete path calls Analytics and showNextTutorialArrow but never CheckAndShowMoveTutorial. So I will call it right after the arrow. CheckAndShowMoveTutorial probably decides on its own whether the tutorial is finished and whether the move tutorial has already shown. A test should finish a mission after the tutorial missions and check that the move tutorial appears once.